The pointer's UI raycast in TBUGUIInput sometimes picks the wrong element when two graphics on the same canvas sort order sit at the same distance. Today the tie goes to whichever is nested deeper in the hierarchy. That is not how Unity draws UI. A later sibling can be drawn over an earlier sibling's deeply nested child, and the pointer then hits something hidden underneath. The world map shows this: node buttons and panels overlap flat background images at the same depth. The pointer should hit what is visibly on top.

Right now Raycast goes over every Graphic and keeps the best hit. The order is: higher canvas sorting order, then nearer (more than 0.001 closer), then, when distances are within 0.001, the larger Depth, which just counts the transform and its ancestors. Depth only loosely stands in for draw order. Unity UI draws in hierarchy order: a parent before its children, and earlier siblings before later ones. So a shallow element that comes later in the hierarchy covers a deep element from an earlier branch. Counting depth gets that case backwards. On the world map, for example, the title or the arrows sit directly under the root while page contents are nested further down, so depth alone can choose an element that is hidden.

I'll replace the depth count with each transform's path of sibling indices from the root down, built by walking up through parents and inserting GetSiblingIndex at the front. I'll compare two paths in order. At the first index where they differ, the higher sibling index is drawn later. If one path is a prefix of the other, the longer one is a descendant, and it draws after its ancestor. The tie-break becomes DrawnAfter(path, bestPath). It is only reached when best is already valid, so bestPath is never null at that point. The sort-order and distance rules stay as they are. Root objects have their own sibling indices in the scene, so comparing paths across different roots still gives a consistent order, though that is probably rare anyway because separate roots usually carry separate canvases. Building a list for every graphic on every raycast is some extra work, but FindObjectsOfType is already far more expensive.

The summary comment on the class should now say "later in hierarchy order" and no longer "deeper". A test should place a deeply nested graphic under an early sibling and a shallow graphic as a later sibling, both coplanar on one canvas, and check that the pointer hits the shallow one. It should also check that a child still beats its own parent.